The board cursor's index fields have their names the wrong way round. The one called nRow changes with horizontal movement and CursorX, and the one called nCol changes with vertical movement and CursorY. That is backwards from the usual meaning of row and column. It makes the selection arithmetic, the scoring neighbour checks and the tests hard to read, and easy to get wrong when editing. I want the names to match their meaning, with column following x and row following y, in every file that uses them. Game behaviour must not change at all.

Today, MoveTile in this file moves CursorX by nWidth and changes nRow whenever Right or Left is pressed. This holds for the key and D-pad branch and for the thumbstick branch with rightcounter and leftcounter. Up and Down move CursorY by nHeight and change nCol. The drawing code then computes SelectNumber as ((nCol + 1) * BoardWidth) - (BoardWidth - (nRow + 1)). The comment under it says this equals nCol * 6 + nRow + 1. So the field called "column" really picks the row band, and the one called "row" picks the position within it. The other file says the same thing outright in its own comments: "row equals x location" and "column equals y location". So the code is internally consistent. Only the names are misleading.

The cause is just the naming. No formula is wrong. What I want is a pure rename: after it, nCol is the x index that moves with CursorX, and nRow is the y index that moves with CursorY. Renaming is better than reworking the arithmetic or the BoardData indexing. Every expression keeps its exact structure, and the two identifiers simply trade places. Everywhere a horizontal step now touches nRow, it will touch nCol, and vertical steps will touch nRow. SelectNumber becomes ((nRow + 1) * BoardWidth) - (BoardWidth - (nCol + 1)), which is the same value as before. BoardData stays indexed x first, written now as BoardData[nCol, nRow, …]. That keeps the 0..7 bounds on each axis tied to the same cursor axis as before.

The tricky part is doing the swap without a half-renamed state. A mechanical find-and-replace on one name and then the other would collapse them into one. I need to swap the two names together at every site. I also want to keep the declarations adjacent, with nCol listed first, so the field order reads x then y. The comments have to follow along too. That means the MoveTile summary, the SelectNumber worked example (now "nRow = 2 and nCol = 3 give 3*6 - (6 - 4) = 16"), the Play constructor note about starting at nCol = nRow = 0, and the FigureScore summary, which now refers to (nCol, nRow). The middle, corner and edge checks in FigureScore compare against BoardWidth - 1 for the x index and BoardHeight - 1 for the y index. After the swap, nCol must go with BoardWidth and nRow with BoardHeight. That pairing is exactly what stops the two limits from getting mixed up if the board is ever not square.

Tests reach these fields through reflection using the string names "nRow" and "nCol". The compiler won't catch those, so I have to update them by hand. The Place helper should set "nCol" to x and "nRow" to y. The neighbour-scoring setup needs the same change. The bounds test that presses Right and Down nine times should assert that both end at 7, and after Left and Up, both at 0. The volume-menu test checks that a Right tap while the volume menu is open leaves the horizontal index at 0. That check must now read "nCol", because that is the field a Right press would change.

I also need to look for any other reflection strings, serialized state or debug output that mention the old names. I'll search the project for them rather than assume there are none.

As for tests, there is nothing new in behaviour to pin down. The existing tests should pass unchanged in meaning: clamping at 0 and 7 on both axes, scoring by open neighbours at the middle, corners and edges, and a tile placed at (x, y) landing at BoardData[x, y]. If any of them now fails, a site was swapped on one side only. Walking the cursor to a known tile and checking SelectNumber against the trophy texture index would also confirm the selection formula still gives the same tile.